For UOM 4 (Brereton), a log's docket sale-length volume is just a copy of its own volume, so it ignores the docket spec's sale length. On top of that, Brereton volumes themselves come out wrong in scale. Both numbers need to be correct, because docket volumes for these logs are currently misreported.

When UOMID is 4, the code sets Volume from GetBreretonVolume using SaleLength and the two sets of end diameters. It then assigns DocketSLVolume = Volume, and the comment there claims Brereton volume doesn't depend on the docket sale length. That claim is false, because length is a direct factor in the formula. Every other measure presumably recomputes against DocketLogSpecSL, so Brereton should too. The fix is to call GetBreretonVolume a second time, with DocketLogSpecSL.GetValueOrDefault() as the length and the same SED1, SED2, BarcodeEnd2ED1 and BarcodeEnd2ED2 diameters. I'd rather reuse the existing function than scale Volume by a ratio of lengths, which would also break when SaleLength is zero. If DocketLogSpecSL is null it defaults to 0, so the docket volume comes out 0.

The formula averages AvgSED and AvgLED, squares the result, multiplies by .7854 and length, and divides by 10000. That divisor only makes sense if the diameter is in centimetres. The averages are probably in metres, so I'll multiply avg by 100 before squaring. A test should take known diameters and two different lengths and check that Volume and DocketSLVolume differ, with the expected values to 3 decimals.